The bundle purchase parameter form still reads its inventory parameter settings from the old `NewGlobalConstant.ConfInventoryIxdatix` holder. The bundle sale and item purchase parameter forms are moving to `GlobalConstant.ConfInventoryVij`. Once that move is done, this form could show or hide grid columns from settings that no longer match what the rest of the inventory screens use. That covers supplier, lot, MRP, discount, markup, barcode, batch and sale-price columns, and the barcode image path. The form should read the same inventory parameter settings as its sibling forms, so that column visibility and barcode behaviour stay consistent across the bundle and item parameter screens.

Right now the column-visibility block in frmBundlePurcParameter reads every setting through `ConfInventoryIxdatix.udtInvParameterDet`. That reference resolves through the file-level import of `CybeVia.NewGlobalConstant`. The block covers a lot:

- the Maintain* flags: supplier details, lot number, MRP, date-wise, discount, markup, narration and row-wise price/amount;
- the barcode branch, which checks ParaTypeBatch = 0, MaintainBarcode and the excluded voucher types 13, 27, 31 and 32, then picks manual, automatic or semi-automatic mode and loads length, prefix and format;
- the sale-price field count, from 1 to 3;
- the batch branch with manufacture and expiry dates;
- the image lookup, which builds a path from BarcodeImagePath plus the BCN cell value and ".jpg".

The sibling forms frmBundleSaleParameter and frmItemPurchaseParameter/2 are switching to `GlobalConstant.ConfInventoryVij.udtInvParameterDet`. If this form stays on the old holder, it reads from a different source than they do. Whether the old holder is still filled in or kept in sync probably needs a look. Either way, having two sources for the same inventory settings invites drift.

I want the smallest change in behaviour: swap the source and leave every condition as it is.

I'll change the import to `CybeVia.GlobalConstant.ConfInventoryVij`. I'll also write each reference fully qualified as `GlobalConstant.ConfInventoryVij...`. That matches the style already used in frmBundleSaleParameter, and it leaves no doubt which holder is meant. The file keeps `Imports CybeVia.NewGlobalConstant`, and I'd rather not rely on bare-name resolution while both namespaces are imported.

One alternative is a local alias or a cached reference to the parameter struct. That would cut the noise, but it differs from the sibling forms. If `udtInvParameterDet` is a structure, a copy could also hide later updates. Straight qualification keeps the semantics the same as the current direct reads.

All the logic has to survive exactly as it is. The barcode condition still uses non-short-circuit `And`, with the same four voucher types excluded. The EnableBCN checks on tmpItemGrpData stay the same, and so does the later block that hides both BCN columns when ParaTypeBatch is 0, EnableBCN is False and ParameterConfigType > 0. `tmpAlphanumeric_Type` keeps its earlier value when the format is neither alphanumeric nor numeric. In the sale-price block, NumberofPriceFld values other than 1, 2 or 3 leave all three sale-price columns hidden, because they are forced hidden just before. The image path still concatenates with "\" and falls back to `My.Resources.Itm_Image` on any exception. I'm not touching any of that.

Other things to sort out at the same time:

- Confirm that `GlobalConstant.ConfInventoryVij` exposes the same members with the same types. That means udtInvParameterUBCDet with ParaTypeBatch, BarcodeMode, BarcodeLength, BarcodePrefix, BarcodeFormat, MaintainBatchManufacture, MaintainExpiryDate and BarcodeImagePath, plus MaintainSalesPrice and NumberofPriceFld.
- Check that it is loaded before this form opens.
- Look for any remaining `ConfInventoryIxdatix` or `ConfDefaultInfoIxdatix` uses elsewhere in the project, since frmItemPurchaseParameter is also moving its date format to `GlobalConstant.ConfDefaultInfoVij`.
- Check whether the old import line is still needed for anything else in this file.

A test should load the form with known values in `ConfInventoryVij` and assert which columns are visible. It should cover:

- ParaTypeBatch 0 with MaintainBarcode and each barcode mode, for both an included voucher type and an excluded one;
- ParaTypeBatch 1 with the manufacture and expiry flags;
- NumberofPriceFld set to 1, 2 and 3;
- discount or markup on its own turning on ListPrice.

It should also check that changing the old holder no longer affects this form.